Reading or setting the desktop wallpaper path garbles it whenever the path has non-ASCII characters, such as accented or CJK folder names. Getting and setting the wallpaper should round-trip any valid Windows path exactly, matching what SystemParametersInfoW actually stores.

Right now TryDesktopWallpaperGet and TryDesktopWallpaperSet both pass Encoding.ASCII to the shared TryStringGet and TryStringSet helpers. The get comment speaks of a 261-byte buffer cut at the first NUL. SystemParametersInfoW, though, reads and writes UTF-16. So any character outside ASCII is mangled on set, and on get the UTF-16 bytes are decoded as ASCII. A single zero byte then ends the path early, probably after the first character. Switching both calls to Encoding.Unicode makes them match the wide API. I would rather keep the generic helpers and supply the right encoding than add a special path just for the wallpaper.

I still need to check how TryStringGet sizes its buffer. It has to allow two bytes per character, about 522 bytes for a MAX_PATH path. It also has to find a two-byte NUL terminator, not stop on the first zero byte, since a UTF-16 ASCII letter already holds a zero byte. On set, the encoded bytes need a UTF-16 terminator too. A test should set a path with non-ASCII characters, read it back and get an exact match. A second test should check that a plain ASCII path is not cut to one character.